Whether an update's package is already in the download directory is worked out in two places with the same duplicated expression. One is the public per-update check, the other is where scan results are merged and PreviouslyDownloaded is set. If one copy changes, the two answers can drift apart. The check should be written once so both agree.

Today IsDownloaded(int updateId) looks up the AvailableUpdate and reads the download directory from a new SettingsReadController. It then returns true when FileName is non-null and the combined path exists. The merge loop in the same class, which appends updates not already in results.AvailableUpdates, repeats that FileName-and-File.Exists test inline. There it uses a downloadDirectory it already has. Each caller has a different starting point: one has an id and must fetch settings, the other has the update object and the directory in hand. So I'll add a private static overload that takes both. The public method becomes a one-liner that resolves its inputs and delegates to it.

The merge loop calls the overload with its existing directory. That avoids reading settings again for every update and keeps the behaviour of the two call sites the same. A null update from an unknown id still yields false, and so does a null FileName. A test should cover an unknown id, a null FileName, and a missing versus present file. It should also check that PreviouslyDownloaded on merged updates matches IsDownloaded(updateId).